In the stock query, the on-the-way quantity for a four-character branch is attached to every stock row under that branch. When a branch has several stock rows for the same item, the quantity is counted several times and totals come out inflated. It should be counted once per branch and item.

The OTW subquery sums approved DO and MD sheet quantities per d_branch_no and item_no, with DO sheets keyed on the full receiving branch and MD sheets on its first four characters. It is LEFT JOINed on info.branch_no and s.item_no only. The s row is probably a t_im_branch_stock row whose full branch_no begins with info.branch_no. If there are several such stock rows for one item, every one of them matches the same OTW row, so anything summing on_the_way_qty over them counts it more than once.

I want to keep the aggregation as it is. I also don't want to add a post-grouping step to a query I only partly see. So I add one more join condition: OTW attaches only when s.branch_no equals the MIN(branch_no) in t_im_branch_stock for that item among rows whose first four characters equal info.branch_no. The other rows get NULL, exactly as any unmatched LEFT JOIN already does. A single-row branch behaves as before. I also update the comment so it describes this behaviour.

A test should set up two stock rows under one four-character branch with the same item. It should check that only the lower branch_no row carries the quantity, and that the total is not doubled.